The device model for the FMP5x does not build. DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same public data object fields, such as LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1 and the SU_* unit fields. The compiler rejects these duplicate members. Each parameter should be declared exactly once, under its current name. The name-based dependency and refresh references must keep resolving, and the device's parameter behaviour must not change.

In this file, each region such as LE_CstLinType_1, SU_Length_1 or PFS_StateSwitchOnValue_1 holds a public field of the matching EDD data object type. The same names also appear as fields in the other parts of DatasetParameterContainer. Some are even repeated across five or six parts, for example LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_CustomVolumeOffset_1. A partial class is one type, so every repeat is a duplicate member and the build fails. The doc comments on these fields say the dependency and refresh attribute arrays refer to them by exact string name. That is why renaming the copies is out: it would break those strings.

So I drop the redundant field declarations here and leave the regions in place, which keeps the layout familiar. The parallel parts get the same treatment. The risk is removing every copy of a field. Several names, like STD_LockingState_1, disappear from every part I am editing, so I need to confirm that exactly one declaration of each survives somewhere in the class, probably in the part that owns the attribute builder for that parameter. That holds for LE_FullScale_1, the PFS switch values and SU_Length_1 too.

A clean build is the first check, with no duplicate-member errors. Beyond that, a test should walk every name in the DependencyAttribute and RefreshParametersAttribute lists and assert it resolves to exactly one field of the expected EDD type. It should also check that the field is populated after the container initialises, so nothing is silently left null.